In the multiple bar graph page, the loop over each series' values uses a variable called `val`. Visual Basic ignores case, so this reads as the built-in `Val` conversion function. Rename it to something neutral that matches the single bar graph page. The chart data must come out exactly as before.

The page orders the series by `SerieName` and walks each series' `DicValues`. It rounds every value to two decimals with `MidpointRounding.AwayFromZero`, so 2.345 becomes 2.35, and turns a decimal comma into a dot. It then joins the values into one `['name',v1,v2]` entry per series. The only problem is the loop variable `val`. Because names are case-insensitive, it looks like `Val` to a reader and probably to tooling too, which makes the line easy to misread. I rename it to `v`, the same name `SingleBarGraphDTBlack` gets in its matching loop, so the two pages stay aligned. Qualifying or keeping the name would leave the same ambiguity.

Nothing else in this loop changes: rounding, the comma-to-dot replace and the sort by name all stay as they are. The sibling page also gains a dot replace on `maxValue`. Whether this page computes a similar max value that needs the same fix still needs a look. A test should pin the rendered data: 2.345 gives 2.35, and under a comma-decimal culture the string still uses a dot.